The vehicle importer test for invalid odometer units only feeds plain, unquoted CSV fields. Real exports often contain quoted fields with embedded commas and doubled quotes, such as a vehicle number like T1, Depot "A". We want the test to show that such a value is imported intact, so a parsing regression gets caught.

The test VehicleImporterSkipsAndLogsARowWithAnInvalidOdometerUnit writes a three-row CSV. Its rows are VIN-100 with miles, VIN-200 with furlongs and VIN-300 with Kilometres. It reads the file through CachedCsvReader with headers on and maps VIN, Number and Units to columns 0 to 2. It then checks that two vehicles survive and that the first, sorted by VIN, has ODOMETERUNIT "Miles". Every field is plain text, so nothing checks how a quoted field with an embedded comma or escaped quotes is handled. If that broke, the Units column would probably shift and the row would be misread or rejected.

Rather than write a separate test, I'll change the first row's Number field to a quoted value that holds a comma and doubled quotes. That row already gets asserted on. I'll add an assertion that VEHICLENUMBER equals T1, Depot "A" with the outer quotes stripped and the doubled quotes collapsed. The existing checks still matter here: a row count of 2 and "Miles" confirm the comma inside the quotes did not push miles into the wrong column. The furlongs row should still be skipped and logged. No other code needs to change.